Adding tracks freezes the main window. When a user drops files or folders, or picks them through the add dialogs, every supported file is read through the tag library on the UI thread. A large folder tree can keep the window unresponsive until every tag has been read, and the progress the view model reports cannot be drawn while that happens. The reading should happen off the window's thread. The track list itself should still change on the window's thread. Callers, including the tests, should be able to wait until the tracks are listed.

Today AddFilesFromDrop and AddFoldersFromDrop are void wrappers around AddFiles and AddFolders. AddFolders walks every folder with Directory.EnumerateFiles over all subdirectories, ordered case-insensitively. AddFiles filters to supported extensions and reads each file into a track. Files the tag library cannot load are logged and left out. All of this runs synchronously on whatever thread called, which for drops and the add commands is the window's thread. That is the whole cause of the freeze: tag reading and, for folders, directory enumeration both block the dispatcher.

I want one asynchronous path that takes a function producing the file list, not the list itself. That way the folder enumeration also happens inside the background task instead of before it. Both drop methods then become thin Task-returning calls into it, and AddFolders reduces to a static FilesInFolders helper. I'll capture SynchronizationContext.Current at the start and post list changes back to it. That keeps the collection bound to the window touched only on its own thread, and the view model still references no WPF type. Doing the work on the background task and marshalling through the captured context is simpler than having the window pass in a dispatcher. If there is no context, as in a plain test runner, the changes should probably just run where they are.

Edge cases to keep: clearing the list first when ClearTracklistOnAddFiles is set, the empty-supported-list case, and the progress callbacks arriving as (current, total). Two adds in a row must not interleave, so callers should await. The add-file and add-folder commands will simply start the task without awaiting it. Whether a conversion can start while an add is still running needs a look.

The tests become async and await each add. They should pin down that dropped files come first and folder contents follow, in that order. They should also check the progress tuple at the expected index and that clear-on-add replaces the list each time. Removing the selected tracks after an awaited add should still leave only the unselected one.